In the Grafcet editor, dragging a link from one step to another gives a misleading preview. When the link is committed, a new transition is inserted under the first step and linked to both steps. While dragging, though, the ghost preview shows only a straight link from step to step. Users cannot see what the edit will produce until they drop it. The preview should show what will really be created: a ghost transition under the source step, linked to the source step and to the target step. Other link kinds should preview as they do today.

Right now VirtualizeAddition resets the previous ghost and builds one pair of GrafcetPortViewModel objects between start and end. It adds one ghost GrafcetLinkViewModel and returns the ghost nodes and links. It never adds a ghost node, so _ghostNodes stays empty. The preview is always one direct link, even when start and end are both GrafcetNodeStep elements. For that step-to-step case the real operation (AddLinkStep, as I understand it) puts a transition under the first step. So the preview does not match the result.

My plan is to pull the port-and-link building out into a small AddGhostLink helper. In VirtualizeAddition, when start's GrafcetElement is a GrafcetNodeStep and end's is too, I create a GrafcetTransitionNodeViewModel with IsGhostNode set. It wraps a fresh GrafcetTransition placed at the start step's Row and Column. I add it to _ghostNodes and link start to the ghost, then the ghost to end. Every other pairing keeps the single direct link. I also need to add the using for the entity namespace that holds GrafcetNodeStep and GrafcetTransition. I could try to reuse the real AddLinkStep logic for the preview, but that would change the model. A pure view-model ghost stays outside the model and is thrown away cleanly.

Ghost nodes now actually exist, so ResetPreviousAddition's loop over _ghostNodes starts doing work. A node view model probably subscribes to events on its element or the presenter when it is built. If I only remove it from _presenter.Nodes, the handler could leak or fire on a dead ghost. So I call node.UnsubscribeEvent() before removing each one. Whether the caller adds the returned ghost nodes to _presenter.Nodes still needs a look, so that the removal matches.

Edge cases: dragging over many targets calls VirtualizeAddition again and again. Each call must reset first so ghosts do not pile up. A test should check that a step-to-step call returns one ghost transition and two ghost links. It should check that a step-to-transition call returns no nodes and one link. It should also check that a second call, or a reset, leaves no ghost node in the presenter.